The model-side SDK no longer compiles against the data library it now ships with. That library names its kernel types EKT_VECTOR2/3/4 and EKT_*_LIST, while this class still asks for the old vector "D" and "_ARRAY" names. Two more things are wrong. After a value is written to a UDX file, the full path of that file is not recorded, so callers cannot find out where the output went. The response-style config file is looked up next to whatever executable hosts the process, not next to the application. That breaks when the model runs under another host, such as a test runner.

Right now every mapping routine in this class branches on EKernelType members: EKT_VECTOR2D, EKT_VECTOR3D and EKT_VECTOR4D for single vectors, and EKT_INT_ARRAY, EKT_REAL_ARRAY, EKT_STRING_ARRAY and the EKT_VECTOR*D_ARRAY family for sequences. The data library that now comes with the project has its own UdxDataset, UdxNode and Vector2d/3d/4d structs, and its documentation speaks of "EKT_VECTOR2 kernel" and so on. The enum the class compiles against therefore uses the shorter vector names and the _LIST suffix. Until every comparison uses those names, this file does not build.

The renames are purely mechanical, and I keep the branch bodies as they are. The same set of comparisons repeats in several overload groups. The file-writing overloads take either a single value, an Object[] or a List<Object>. The in-memory dataset overloads and the XML-string overloads follow the same split. I have to touch each group, because missing one leaves a compile error. The scalar EKT_INT, EKT_REAL and EKT_STRING branches already match and need no change. I could add aliases to the enum instead of renaming here. That would split the vocabulary, though, and the dataset writes the type name with ToString into the XML "type" attribute and reads it back with Enum.Parse. So there should be exactly one name per kind.

Second, the file-writing overloads each build pResultSaveName from mSavePath plus the trimmed mSaveName and then write the dataset there. They never store the full path in mReturnFileFullName. The event-driven path that saves "udx_xml_" + pEventId1 + ".xml" under the current data directory has the same gap. The class keeps mReturnFileFullName, probably so callers can fetch the path of the file just produced. After one of these writes, though, it holds an empty or stale value. I set it right after the full path is built and before the type branch. That way it is filled for every type the overload handles, and in the event path before the try that writes the file. One consequence is that the field is set even when the type matches no branch or when the write throws. That is acceptable: it names the file the call aimed at.

Third, getResponseStyle reads data_style.txt from the parent directory of Process.GetCurrentProcess().MainModule.FileName. When the SDK runs inside a test host, or a launcher such as dotnet, the main module is that host, and the file is looked for in the wrong place. I want the application's own directory, which is AppDomain.CurrentDomain.BaseDirectory. I build fn as a path to data_style.txt inside that directory. The existing Directory.GetParent(fn) then lands back on the base directory. The rest of the method, which concatenates the config file name and reads it, stays as it is, so the Deploy (0) and Load (1) meaning is untouched.

Other places that name the old enum members or rely on the old lookup also need updating. That includes the rest of the SDK, the schema-side node types and the samples. Those still need a look beyond this file.

Tests should pin down several things. Each vector and list type writes a file whose "type" attribute uses the new name and loads back into a dataset. After a file write, including the event-driven save, the returned full file name equals the save path plus the name. And with data_style.txt placed in the base directory, getResponseStyle returns the configured style when the process is hosted by the test runner. The container-driven test harness that reads printed responses is the natural place to check the end-to-end behaviour.